Across the WinForms test classes, each file has its own copy of the reflection code that calls a control's protected On… methods or reads the text of Mono's message boxes. The copies differ slightly in signature, and each file imports System.Reflection for them. The tests should share one way of doing this so the helpers stay consistent and are easier to maintain.

In this test class, Click, KeyDown and the GridOption print check all look up a protected method on Control or ToolStrip with GetMethod, using NonPublic and Instance binding flags, and then Invoke it with a single argument. That is why the file imports System.Reflection. ValvoNorTests, TreeListTests, DropDownTests, LookUpTests and EntryTests do the same thing inline or in private Raise helpers. Two of those helpers even have different signatures: one is fixed to Control, and the other takes the declaring type. I'm moving that helper into a shared TestUi module as Raise(target, type, method, arg) and keeping the type parameter. I need it because the GridOption case has to find OnClick declared on ToolStrip and LookUpTests needs OnCellDoubleClick declared on DataGridView.

Here I'll change the three calls to use Raise and drop the System.Reflection import, since nothing else in the file seems to use it. Every call passes exactly one argument, which is what Raise's array expects. The behaviour should stay the same, so the existing tests are the check. Click, KeyDown and the PrintPreviewDialog assertion should still pass.